A player with no gold who taps the stamina bar and presses buy in the refill popup gets nothing back. The popup closes and the stamina stays as it was, with no word on why and no route to get more gold. When a refill fails for want of gold, the player should land in the premium store so they can buy gold there. Tests should cover this.

Right now PurchaseStaminaPopup sends the replenish request. In its callback it raises RefreshPlayerBarEventArgs and calls PopMe, whatever the server answered. A refusal therefore looks the same as success, except that nothing changes. The response carries the result in txOutput.txInstanceOutputs. I'll read it with Single(), since a refill is one transaction. When that result is not ItemTxResponse.Result.Success, I call GameLogicFunctions.SwitchToPurchaseScreen after the pop, so the store opens on top of whatever was underneath. I still refresh the bar and pop in every case, which keeps the success path as it is. I send any non-success result to the store, not only a currency-specific code. That is simpler, but it probably means other failures would also open the store, which is worth a look. If the output ever held zero or several entries, Single() would throw.

In the stamina tests I add a case that sets up the campaign with InventoryTests.AtCampaign(server, 1, 0) and asserts zero Hard currency. It clicks the StaminaBarModule and takes the top screen as PurchaseStaminaPopup, then calls PurchaseButtonClicked. It should pin down three things: the top screen becomes RealMoneyStoreScreen2, stamina stays at 8, and MissionTests.Errors() is empty. I also update the class summaries to mention the store.